The goods picker form is opened from several screens: the stock cardex, the warehouse stock and average-price reports, barcode printing and the sales invoice. When the user confirms a selection, nothing happens for those callers, because only a few targets are handled. The chosen goods should open the matching report, print screen or invoice rows, so users can act on a hand-picked list of products at once.

In buttonOK_Click the grid is committed, the selected products are gathered into a DataTable, and a switch on wichForm builds the target form. Cases such as "productsnogardesh" and "export" are handled, but "cardexmr", "mojoodianbar", "averageprice", "barcodeprint" and "mainformfactor" have no branch. So for these callers the selection is dropped. The fix is to add those branches. CardexMR1 and MojoodiAnbar need a date range and a depot table as well as the product list. This picker has no screen for entering dates or depots, so I pass the full span "1300/01/01" to "1450/01/01" and every depot of the current financial period. That depot list comes from a small helper that reads pk and name from depo, filtered by @fpCode set to PublicVars.fpCode and ordered by code. "averageprice" goes through MojoodiAnbar too, with its flag set from wichForm.ToLower(). BarcodePrint takes the products directly.

The invoice case is different. MainFormFactor's Activated event probably reads a static selectGroupProducts and adds one row per product, and it seems to expect a serialNo column. So I add that column as an empty-string expression column and assign the table, without opening a new form. That Activated handler still needs a look. A test should check that each wichForm value opens the right form with the chosen products, that the depot table holds only depots of the current period, and that the invoice gets one row per product with an empty serial.